The main form of the 1258 Manager tool is hard to read and maintain. Product IDs 1258 and 1267 are written as bare numbers in several places that decide behaviour: the extra setup block read, the setup layout chosen, the boot wait, when the hardware version is asked for, and which Advanced menu items are enabled. The "Get" setup button's handler is still called button1_Click, the Advanced menu item has a placeholder name, and the progress-bar callback delegates have numbered names. Tidy these names without changing any behaviour. The existing UI tests must still pass.

Right now the form compares productID against the literals 1258 and 1267 in about half a dozen places. One is in the setup getter worker, which reads setup block 1 for a 1267 when setup 0 is being edited. Another picks between the 1258 and 1267 setupVersion switches. The 30-step boot wait applies only to a 1258 with unitHWversion below 3. The software-version path asks for the hardware version when productID is 1258 and SWversion[2] is at least 3, or when it is a 1267. The enable helper turns on the default-settings and serial-number menu items only for a 1267. All of these work. They are just magic numbers, and if one of them is mistyped it silently changes which device gets which behaviour.

I want each of these comparisons to use the named product ID values on HIDfunctions, MyProductID_1258 and MyProductID_1267, rather than a number I would have to search for. The HID layer is probably where the device is matched by product ID, so naming the values there keeps one source of truth. I still need to check that those members exist, hold exactly 1258 and 1267, and have a type that compares cleanly with productID. Otherwise the swap is not purely cosmetic. I will leave every condition as it is. The hardware-version check keeps SWversion[2] >= 3, and the boot wait keeps unitHWversion < 3, so behaviour stays the same.

The delegates InitProgressBarCallBack2 and InitProgressBarCallBack3 are misnamed, because neither one initialises anything. The first is the no-argument callback used by stepProgressBarFirmware and stepProgressBarSetup. The second takes a Boolean Show and is used by showStepbarFirmware and showStepbarSetup. I will rename them StepProgressBarCallBack and ShowProgressBarCallBack in the designer partial, where they are declared, and update the four Invoke sites. The signatures do not change, so the marshalling to the UI thread works exactly as before. InitProgressBarCallBack keeps its name because it really does initialise.

button1_Click becomes buttonGetSetup_Click, to match the control it serves. The handler body stays as it is: it selects setup block 0 and starts SetupGetterBackgroundWorker when it is not busy. The rename has to go into the designer's Click wiring as well, or the build breaks. While I am in the designer, I will rename aToolStripMenuItem to advancedToolStripMenuItem, matching its "Advanced" text, across the field declaration, the construction, the AddRange on menuStripMain and the Name property. Changing Name could matter if anything looks the item up by name at runtime, so I will search for any string use of "aToolStripMenuItem" or direct field access in the code-behind.

The main risk is reflection. The UI tests call private members by string through helpers such as Ui.Call and Ui.Field. A test that calls "button1_Click" would compile fine and then fail at runtime. The JobTests flow that clicks Get, waits for "Setup fetched", and then opens the serial-number dialog has to switch to "buttonGetSetup_Click". I will also grep the tests for the old delegate and menu item names, although those are less likely to be used by reflection.

For verification, the existing JobTests flow should pass unchanged apart from the method name. It should still show that Get fetches setup 0 and that the serial-number item leaves setupNumber at 0. It would also be worth pinning the product-ID gating directly. With a 1267, both Advanced items are enabled. With a 1258, they stay disabled. That guards against a constant holding the wrong value.